Some of the geometry helpers in the MVD.Internal.Comm code use local names that say nothing about what they hold: a one-letter angle variable, a one-letter result, and projection terms with an unexplained "34" suffix. This makes the angle and point-to-line distance math hard to read and check against the comments that explain it. Rename these locals to describe their contents and units, following the prefix style used elsewhere, with no change in behaviour.

The angle helper calls Math.Atan2(dY, dX) into a double named j, converts it with MVD_PI into a float named d, and returns d when dY is positive, or d + 360 when dY is negative. It does this the same way in both the dX > 0 and dX < 0 branches. Neither name says that one holds radians and the other degrees, and that difference is the whole point of the conversion. I will use dRadian and fDegree. The d/f prefixes match the double/float style already used in names like fX and fY, and they carry the unit too. In the distance helper, dotMultiply34 and lenSquare34 have a suffix whose meaning is unclear and adds nothing, so they become dotMultiply and lenSquare. I am leaving ux, ax, px and val alone, because short vector-component names are fine next to the comments that explain them. The related arc bounding-box code gets the same cleanup, with dStada, dEnda and lstJiPoints becoming dStartRadian, dEndRadian and lstExtremePoints.

These are local renames only, so no callers or signatures change. Every use inside each method must be updated so nothing refers to a stale name. Tests should show the results are exactly the same: dX -1 and dY 1 still give 135, and the line from (0,0) to (4,4) with point (4,0) still gives about 2.83.